When the value/graphics search walks the probe points and lands inside a range it has already collected, that range is collected again, so the returned pairs list carries duplicates. Each range should appear exactly once, whatever point or direction the walk reaches it from.

Right now the walk starts at searchPoint and steps by searchIncrement. A probe that finds nothing counts as an attempt. A hit resets the miss counter and moves the walk past the end of the range. Values already in checkedValues are skipped without counting as an attempt. That protection only works when the probe lands on a value that was recorded. A probe can also land somewhere inside a range collected earlier. This probably happens when the same checkedValues and pairs are shared by an upward and a downward walk from one start point. In that case the graphic is treated as new and added a second time.

I'll check right after the null-graphic branch. If the graphic is not a SingleValue and its RangeStart is already in checkedValues, I skip over it. The next probe comes from RangeEnd when the increment is positive and from RangeStart when it is negative, stepped once more through IncrementSearch. This does not count as an attempt and does not reset the counter. Moving past the range, rather than just one increment, keeps a wide range from eating many probes. The doc comment needs a matching sentence. A test should cover a range that both walk directions reach, and it should assert that the range appears in pairs exactly once.